The rival-pilot code leans on a second numeric helper class, NumericHelpers2, that sits beside NumericHelpers and duplicates its job. Two helper classes with near-identical names make it unclear where whole-number clamping, ladder rungs and field reads belong. They also risk the two copies drifting apart. I want one helper class for these numeric conversions, and I want estimating and sanitising a rival pilot to go through it. Behaviour must stay as it is: every level, weapon and kit value is a whole number from 1 up to its cap, and anything unreadable counts as 1.

EstimatePilot clamps a level to a whole number no higher than 30. It then places weapon and kit on their ladders, which top out at 20 and MainMaxLevel. SanitiseRivalPilot reads level, weapon and kit from whatever a client sent. That can be a JsonElement, a RivalPilot, or some other object read by member name. null, strings and value types all fall back to 1. The result is clamped to the same caps. All of these numeric calls go to NumericHelpers2, even though NumericHelpers already handles the shared number parsing.

I am moving ClampWhole, OnLadder, Field and Member into NumericHelpers and pointing both methods there. I am not keeping two parallel classes or having one forward to the other. ClampWhole maps NaN to 1 and otherwise floors and bounds the value to 1..max. OnLadder is just ClampWhole against the ladder's top. Field returns NaN when the element is not an object or lacks the property. Member looks up a public instance field or property by name, ignoring case, and converts it with NumberLadders.ToNumber. A missing member comes back null, converts to 0, and then clamps to 1, so the outcome still matches the "missing means first rung" contract.

Edge cases I need to keep right are fractional input (2.7 should become 2), negatives and zero (both become 1), and infinities. +∞ clamps to the cap because of Math.Min, and -∞ goes to 1. Non-numeric strings inside JSON become NaN and then 1. A JsonElement that is an array or a number rather than an object also yields NaN, and then 1. Member names should match regardless of casing, so an object with "Level" or "level" works either way.

Once no callers are left, NumericHelpers2 should probably go. Other files that still use it need a look before it is deleted. Tests should cover:
- SanitiseRivalPilot with a JSON object, a non-object JSON value, null, a string, a RivalPilot, and an anonymous object with mixed-case members.
- Values over each cap.
- EstimatePilot at a level above 20, to check that weapon stops at 20 while kit follows MainMaxLevel.